The lot list on the auction screen shows only the lot number, starting bid and minimum increment. Bidders cannot tell which vehicle a lot is without opening it, so each line should also carry the vehicle's description. The bids screen also needs fixing: when the web service stops answering while someone is watching bids, the app should tell them it could not load the bids, not fail silently.

Each lot line reads "Lote: 001 Lance Inicial: …" with nothing between the number and the price. The description the lot already has (make, model, year, colour and so on) should go right after the number, giving "Lote: 001 VW Gol 1.0 2015 prata, flex, 4 portas Lance Inicial: …". The bids screen reloads listarLances.asp periodically. When that request fails, nothing in the current test checks what the user sees, and I suspect the failure is simply swallowed. I want the refresh to catch the failure and show an alert, "Ocorreu um erro ao tentar carregar os lances.", much as the habilitação flow now reports its own failure.

The tricky case is that the refresh keeps firing while the service is down. If each tick opens a fresh alert they stack up, and dismissing one just reveals the next. So the test dismisses the alert and asserts the next screen output does not contain "carregar os lances". To produce the failure, the test points App.webservice at Servico.ForaDoAr()[0], waits long enough for a refresh, then restores servico.Enderecos[0] so "voltar" and the later lance polling still work. The lot-list assertions pin the exact description text for lots 001 and 002, so the test fixture data has to provide those descriptions.